When a player opens the level list for a mission, it can show the wrong state. After picking a level in one mission and coming back through a mission button, the old level's highlight stays lit next to the new pick. The animal pictures for a mission other than Mission 1 are also coloured from Mission 1's unlock count. Every mission's list should start clean and reflect that mission's own progress.

On the level screen, `OnEnable` sets `current_level_Cliked` back to 1 but does not touch the highlight sprites. When I then tap another level, the previous-level logic probably clears Level1's highlight and not the one left from the last visit. On the animal screen, `click_Effect` reads the unlock count from "Mission1Levels" whatever mission is picked. Also, `selectedMission` is only set after `Basic_Level_Settings` and `Click_Animal` have already run in `OnEnable`, so the first click uses an old mission value. The fix is to read the mission first, use `getAvailableLevels(selectedMission)` for the colours, and reset the highlight with `changeSprite(1)`. Because of that reset, `current_level_Cliked` needs a starting value of 1.

The tests should cover both problems. In the level test, after level 3 is selected, I tap Mission1 and then Level2, and expect Level2/Selected to show while Level3/Selected does not. In the animal test, I set "Mission2Levels" to 2 and "UnlockedMissions" to 2, then tap Mission2. The five pictures should come out gray, white, black, black, black. With Mission 1's count of 3, the third picture would not be black.